The test session helper can only drop a test straight into a running level. The profile always uses the default game mode, and there is no way to stop on the map with a level chosen. Level-flow tests need both. They have to check the briefing and start panel before play begins, and check how each game mode (relax, challenge) sets the level clock.

Right now `Session.Level(level, flags)` does everything in one go. It creates and selects the "Zed" profile, sets "played" and the given flags, opens the level's key, and saves. Then it presses through the main menu and the map, opens the briefing, closes it and clicks the start panel. A test can't step in partway, and the profile's game mode is never set, so every session uses whatever the default is.

I'll split this in two. A new `Map(level, mode, flags)` sets up the profile, calls `profile.SetGameMode(mode)`, and stops once the level is chosen on the map. `Level(level, mode, flags)` builds on `Map` and then runs the play, briefing-close and start-panel clicks. The existing `Level(level, flags)` forwards to it with `eGameMode.NONE`, so current callers should probably behave the same. I'm assuming NONE matches the old default; that still needs a check. `SetGameMode` runs before the storage keys are written, because `MODE_PREFIX` probably depends on the mode. Tests should show that `Map` leaves the briefing unopened, and that RELAX and CHALLENGE change the lose timing.